The shared payment-frequency enumeration has been redefined. Each member name now carries its numeric code, and the several separate single-payment names are merged into one. This code still refers to the old member names, so the project no longer builds. Every use of the enumeration needs to move to the new names, both here and in the related validation and health-question logic. The predefined payment-frequency infos and the text-to-frequency mappings must keep meaning exactly what they mean today. A premium entered as "Monatlich" must still end up monthly, and unknown text must still fall back to yearly where it does now.

This class holds seven static readonly BT_ZahlweiseInfo instances, one per payment frequency: Monatlich, Vierteljaehrlich, Halbjaehrlich, Jaehrlich, Einmalig, Beitragsfrei and Sonstiges. Each is built from the matching BT_ST_Zahlungsweise member. Further down, two blocks turn the string _zahlungsweise into an enum value by checking its prefix. The first writes to _top.Beitrag.Zahlungsweise and sends everything that is not Monatlich, Vierteljaehrlich, Halbjaehrlich or Einmalig to Jaehrlich. The second writes to tmpBeitrag, has an explicit Jaehrlich branch, and ends in a separate else branch.

The enumeration no longer has those member names. Each member now carries a code suffix: Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4, Sonstiges_5, Einmalig_6, Monatlich_8 and Beitragsfrei_9. Elsewhere the single-payment spellings Einmalbeitrag, Einzelzahlung and Genau_Einmalige_Praemienzahlung all collapse into Einmalig_6. So every reference here breaks at compile time. The fix is a straight rename: each static instance and each branch points to the member with the same meaning. I am not adding alias constants or a lookup table to keep the old names alive. That would hide the code the enumeration now exposes, and it would leave two names for one value. The merge of the single-payment variants is meant to remove exactly that kind of duplication.

I am leaving the string prefix checks alone. The tests "Monatlich", "Vierteljaehrlich", "Halbjaehrlich", "Einmalig" and "Jaehrlich" run on the incoming text, not on enum names. If that text ever comes from the enum's ToString, the new names still start with the same words, so the prefixes keep matching. The only pair that needs thought is "Halbjaehrlich" and "Jaehrlich". "Halbjaehrlich_2" does not start with "Jaehrlich", and the half-yearly branch is checked earlier anyway, so the order stays correct. I also must not read the suffix as a factor. Monthly carries 8, not 12, and the health-question code keeps its explicit factor of 12 for monthly. What the numbers mean is unclear to me, so I treat them only as part of the name.

Beitragsfrei and Sonstiges have no branch in either string mapping. They only appear as static instances. The documented enumeration that yields every instance, including those two, should keep returning all seven, so only their constructor arguments change. The else branch of the second block is outside what I am touching, and I am not changing it.

The same rename runs through the other call sites. The health-question check compares against Einmalig_6 and uses Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8 to choose the factor. The pension lookups pass Jaehrlich_1 or Monatlich_8. The Wertkonto term rule and the TG6 hint test for Einmalig_6. In those places the old single-payment names were distinct members, and now they are one. Any other code that told Einmalbeitrag apart from Einzelzahlung probably needs a look, because it will now treat them the same. The module names in the same area are being renamed as well, with UninitialisiertesModul becoming NICHTDEFINIERT. The remaining files still need a search for leftover old names.

A test should pin down that each of the seven static instances wraps the expected member. It should feed each prefix string into both mappings and check the result. For the first mapping it should also check that unmatched text gives Jaehrlich_1. A further case should pass each new enum member's ToString through the mapping and confirm it lands on itself, which catches a prefix that would silently fall through to yearly.